In the room screen, the start state and the Max Players limit go stale. A player who becomes host after a handover can see the wrong start button and options. When someone leaves, the requirement doesn't drop back. Max Players can also be set below the number of players already in the room.

When the master client switches, the new host's game dropdown is set to the room's "Game" property. Unity only fires onValueChanged when the value actually differs. If the new host's dropdown already sat on that index, OnDropdownValueChanged_SetGame never runs, and the per-game minimum and _playerList.UpdateButton() are never refreshed. OnEnable already handles this by pushing an unchanged value by hand. I'll do the same here: remember the old value and call the handler if it didn't change, rather than forcing a fake value change. Nothing reacts when a player leaves, so I'll override OnPlayerLeftRoom to rerun UpdateGameMaxPlayers.

UpdateGameMaxPlayers sets _maxPlayers.minValue from the game alone. I'll raise it afterwards to PhotonNetwork.CurrentRoom.PlayerCount so Max Players can't drop below the players present. The player list's clear should probably also reset its count and its slider minimum to 1.

A test should cover several cases. With two players left, the host can start. A fresh room for two with one player still waits. A host who is alone after a handover sees "Waiting for other players..." with Room Options shown.